When the configured death-leaderboard hour falls inside the hour skipped by the Warsaw spring-forward daylight-saving change, working out the last leaderboard deadline fails instead of giving a time. The deadline should still resolve to a sensible moment on that day, so the leaderboard keeps working across the clock change.

Right now I convert utcNow to Warsaw local time and build a deadline at local midnight plus Plugin.DeathLeaderboardHour.Value, with its kind set to Unspecified. If local time is still before that, I step back a day, then hand it to TimeZoneInfo.ConvertTimeToUtc with the warsaw zone. On the spring-forward day, a wall-clock time inside the skipped hour does not exist, so ConvertTimeToUtc rejects it, probably by throwing, and the leaderboard computation breaks. The day-back step can land on such a date too, so the check has to come after it.

I plan to ask warsaw.IsInvalidTime about the final deadline and, if it is invalid, move it forward one hour to the first existing local time. That fits Warsaw's one-hour gap and keeps the deadline on the same day, instead of picking a fixed offset or skipping the day. Ambiguous fall-back times are not invalid, so this check leaves them alone. A test should set the hour to one inside the gap, pick a utcNow on that date after the deadline, and check that the result is a valid UTC instant with no exception.